The value-range normalization code in the GSD interpreter repeats the same handler over and over. Wherever a single or double bound is parsed, there is one handler for overflow and a second identical one for a malformed number. Both clear valueRanges and return NumericOverflow. This duplication makes the float and double paths noisy to read and easy to let drift apart. The behaviour should stay exactly the same, with each handling block written only once.

At present, in the float and double range parsing, each call to XmlConvert.ToSingle or XmlConvert.ToDouble sits in a try block. That block has two catch clauses, one for OverflowException and one for FormatException, and both bodies are identical: valueRanges is set to null and NormalizeResult.NumericOverflow is returned. This happens in four places: the "from..to" branch and the single-value branch, once for the float method and once for the double method. Nothing else differs, so the second clause is pure duplication. The natural fix is a single catch on Exception with a filter, when e is OverflowException or e is FormatException.

I prefer the filter to a bare catch (Exception). A bare catch would silently turn other failures, such as an IndexOutOfRange on ss, into NumericOverflow and change the outcome. With the filter, any other exception still propagates exactly as it does today. Malformed text still maps to NumericOverflow, as it does now. Renaming that result is a separate question I am not touching here. The surrounding methods need no other change. A test should pin down three things for both the float and double paths, in both the range and the single-value forms. An out-of-range value like "1e400" for double gives NumericOverflow with null ranges. Non-numeric text like "abc" gives the same result. Valid input still parses From and To.